The content dialog locks its memo whenever it opens empty, so users can't type a value they were asked for. Prefilled text stays editable instead. The lock logic is reversed. An empty dialog should accept input, and one that arrives with content should show it read-only.

Right now CustomizeServer copies Title, SubTitle and Content from _RegistryServer into the dialog. It then sets _ConsumerServer.Properties.ReadOnly to string.IsNullOrEmpty(Content), and the doc comment describes the same rule. So a blank prompt gives a locked memo and a prefilled one gives an editable memo, which is backwards. The callers that ask for free text or a list of lines open the dialog with whatever initial content they pass. When that is empty, the user can never enter anything, and those helpers can only return "" or null.

The fix is to negate the condition and correct the summary comment to match. Null and empty both count as editable, because IsNullOrEmpty already treats them the same. Whitespace-only content counts as non-empty and so becomes read-only. That may deserve a look, because the callers do treat whitespace as blank. A test should open the dialog with null, empty and non-empty Content and check that ReadOnly comes out false, false and true.